The collect-notify dialog, and the code around it, is full of misspelled identifiers: a field named `_blackgound`, `_rewarText`, `_onRewar`, a `rewarAction` parameter, an `OnRewarAction` argument, and an `_onRewarClick` handler. Related classes have the same problem, with `inverval`, `_starArrowGoup`, `buffff`, `DestoryCar` and `_tatalSaveData`. The names make the code harder to read and harder to search. Please correct the spellings so they say what they mean. Runtime behaviour, the prefab child paths the view looks up, and anything saved must all stay exactly as they are.

Right now `CollectNotifyView` finds its children in `Awake`-style setup. It stores the background button in `_blackgound`, the amount label in `_rewarText`, and the reward callback in `_onRewar`, which `_onRewarClick` invokes when the reward button is clicked. The static factory `CreateCollectNotifyView` takes a `rewarAction`, and `Setup` takes `OnRewarAction`. None of these spellings is needed. They are typos, and they carry over into callers such as `DialogManger.OpenCollectNotifyViewDialog`, which has its own `rewarAction` parameter.

I'm fixing these at the identifier level only. The strings passed to `transform.Find` ("BackGround", "Close", "rewardButton", "Content/Text", "Collected", "rewardButton/playImg") stay exactly as they are, because they have to match the prefab hierarchy. "BackGround" looks odd but is a real child name. The public field `_rewarBtn` stays unrenamed on purpose. It is public, so other scripts may reference it, and a serialized public field on a MonoBehaviour could lose its inspector value if renamed. I'd rather leave that one than risk breaking a reference I haven't checked. `_onClose` is public but was never misspelled, so it needs no change.

The same cleanup covers the neighbouring files. `SimpleLoopAction.inverval` becomes `interval`. `_starArrowGoup` and the local `buffff` in `GamingUIView` get proper names, and the unused `parmas` lambda parameter becomes `objs`. In `Player`, `OnDestoryCar`, `DestoryCar`, `_tatalSaveData` and the local `newlel` are corrected, and `GerPackingCars` becomes `GetStandByCars` to match the `CarMgr.StandByCars` it returns. `OnDestroyCar`, `DestroyCar` and `GetStandByCars` are public, so every subscriber and caller across the project has to be updated together. I still need to search for each old name, including any string-based or reflection lookups and any scene or prefab event bindings that use them. `_totalSaveData` is a private field holding a `TotalSaveData` object. Renaming the field shouldn't change what gets written, but I want to confirm that the persisted field names on the data class itself stay untouched.

Behaviour should not change at all. Named arguments are the one source-level risk: if any caller passes `rewarAction:` or `inverval:` by name, it will stop compiling, and a clean build across the whole project will catch that. As a check, the collect dialog should still show the formatted money, fire the reward and close callbacks once per `Setup` call, and loop actions should still fire after their interval. Old save files should still load with the same music, sound, language and scene values.